When the create dialog (file name plus a save-folder button) gets an entry that fails its check, it shows the error message and is meant to stay open. The OK button presets the OK result, though, and under Mono the form starts closing the moment that result is set. So a wrong entry can still close the dialog. It should stay open on a bad entry and close with OK only when the check passes.

Today btnOk is built with DialogResult.OK, and btnOk_Click resets DialogResult to None after showing MSG002. That relies on the button's result being applied and then taken back. Under Mono the form probably begins closing as soon as DialogResult is set, so the later None does not reliably keep it open. I will drop the preset result from btnOk. In the handler I will return right after the error path and set DialogResult to OK only at the end. Setting None could be dropped now that nothing sets OK beforehand, but I keep it as a harmless explicit reset. btnCancel keeps its preset Cancel because nothing validates that path.

The same pattern appears in the barcode, QR and other dialogs, whose OK buttons also preset the result, so they need the same treatment. A test should press OK with a wrong entry, dismiss the message box, then press OK with a valid one. It should check that ShowDialog returns OK and that the form starts closing only with the valid entry.